The flip-recovery behaviour never rights an overturned car. It compares the raw rotation data against degree limits, so a car rolled well past 110 degrees either way stays on its roof. It should return to upright roll while keeping its heading.

FlipPlayer.Update reads localRotation.z, which is a quaternion component and not an angle. It compares that value against ±110 as if it were degrees. A normalized quaternion component never gets that large, so the early return always fires and the car is never reset. The current test hides this by building an unnormalized Quaternion with z set to something like -110. Zeroing one quaternion component would also distort the whole rotation rather than just clear the roll. So I'll read and write localEulerAngles instead. Unity reports those angles in 0 to 360, so the lower bound -110 becomes 250. The method should return when z is below 110 or above 250, and otherwise set z to 0 while keeping x and y.

The test needs real orientations set through Euler angles with a non-zero pitch and yaw. Cases: 50 stays 50, -50 reads back as 310 and stays, -110 (exactly 250) resets to 0, and 120 resets. I'll also assert that y stays at 90 so heading survives, and compare with a tolerance because Euler readback is inexact.